The auto-task scheduler test only covers ordinary tasks. A plug-in task (Type "100") whose Content points at an assembly that doesn't exist should be dropped when tasks load, and it must not stop the tasks loaded after it. The test should prove this.

The test inserts one ordinary auto task with a weekly schedule through bll.Insert. It then builds a VelbeVio.Task.Task, checks that the task runs, and in the finally block deletes the task, its log rows and the files. What it does not cover is how the loader treats a broken plug-in entry. If loading throws on an assembly it cannot resolve, every task stored after that entry is probably never scheduled. I need to check how the Task class handles a Type "100" row.

I'll insert a plug-in task before the real one, so it is likely read first. It gets Type "100", ClassID "0", Content "Missing.Plugin.dll:Missing.Plugin.Task" and the same AutoTime. The existing assertions on taskId then show that loading went on past the bad entry. I'm adding a row rather than mocking the loader because the test already works against the real database. The finally block must also call bll.Delete(pluginId) so the bogus row doesn't leak into later runs. The plug-in gets no log cleanup because it should never run.